The market overview window ("市場交易概況") opens blank today. It shows no market data, and the status notice it receives about quote changes goes nowhere. It should list each stock's current trading summary: code, name, currency, prices, volumes and trade time. When no live quotes have come in yet, it should fill from the downloaded market file. Quote-change notices should show in its status bar.

Right now EE_Market is a bare Form with only a constructor, and EE_lb_Info4 is an empty method. Whatever calls it to announce a quote update has no effect, and nothing ever binds EE_TmpFile.DT_Market to a grid. Several sibling screens (EE_Reports, EE_UserMaintain, EE_QuoteAlarm and others) are being moved onto the shared EE_GridForm base, which supplies dataGridView1, the lb_Info1 status label and EE_SetGrid with "column=header" mapping. I'll derive EE_Market from that base as well rather than build its own grid, so it looks and behaves like the rest.

On Load I bind DT_Market with Chinese headers for the fourteen columns I want visible. The header says EE_Main keeps DT_Market current from UC33/UC34/UC35 messages. If I bind the shared table itself, later updates probably show without a rebind. The edge case is opening the window before any quote has arrived. If the table has no rows and DownLoad\036 exists, I fill it through EE_GetDT036 first. If the file is missing, the grid just stays empty. EE_lb_Info4 writes its message into lb_Info1. The designer file needs a Load event hookup. A test should confirm the 036 fallback runs only when the table is empty, and that the column headers match.